In the main form's call notification handlers, the local StringBuilder that holds the caller's display text (the caller number, or the unknown-number text, plus the caller name in parentheses) is named calledNrStr. Right next to it is calledNr, which really is the called number. Both are passed to the incoming-call text format side by side, so a reader can easily take one for the other. Rename the builder so it says it holds caller information, in all three handlers. The notification text users see must stay exactly the same.

Three event handlers in this form build the same thing. Each reads callerNr, callerName and calledNr (plus an unused _calledName) from e.CallState. Each creates a StringBuilder called calledNrStr. It gets Resources.Forms_MainForm_UnknownNumber when callerNr equals string.Empty. Otherwise it gets callerNr, and then " (name)" if callerName is non-null and non-empty. In the first two handlers the builder goes to string.Format with Resources.Forms_MainForm_IncomingCall_Text as argument {2}, and calledNr follows as {3}. The second handler does this only when m_AppSettings.UsrSettings.CallNotification is set. The third handler builds the string and then doesn't use it.

The trouble is the name, not the behaviour. calledNrStr holds caller data, but its name says "called number", and calledNr, the real called number, sits next to it in the same format call. The comment above the format call in the first handler says {2} is the caller text and {3} the called number. The name works against that comment. Someone changing the resource text or the argument order could easily swap them. The German inline comment ("Rufer" means caller) also refers to the caller.

I'm renaming it to callerNrStr. That fits the callerNr / callerName pattern already used here, so no new naming style comes in. I looked at pulling the three copies into one helper that returns the caller display string. That would remove the duplication, but it's a larger change than the confusion calls for, and it would mean deciding what the third handler's dead builder is for. That question should be answered on its own. So this stays a pure rename inside each method, with all logic, the comments and the odd _calledName locals left as they are.

Every use has to change, or the build breaks: the declaration, the unknown-number append, the caller-number append, the AppendFormat for the name, and the string.Format argument in the first two handlers. The variable is local to each method, so nothing outside the file can refer to it. I still need to check that no other local named callerNrStr already exists in any of these methods. The rename would collide with it.

Edge cases stay as they are. An empty callerNr still gives the unknown-number text with no name. A null callerName is still checked before Length is read. A non-empty name is still added in parentheses. The argument order to string.Format doesn't change, so whatever placeholders the resource uses are filled as before. Passing the StringBuilder itself rather than its ToString() also stays as it was; string.Format calls ToString on it either way.

Since this is a rename, the compiler is the main check. A test worth having would feed call state with caller number "1234" and name "Sales" and assert that the text contains "1234 (Sales)". With an empty name it should contain just "1234". With an empty caller number it should contain the unknown-number resource text. The called number should appear in the {3} position as given by the resource. That pins down the caller/called split the new name is meant to make clear.